In the macro type dialog, typing a repeat count above 65500 is not clamped at once. The value is only corrected to 65500 on the next key press, so "70000" can be accepted. A typed count should never end up above 65500.

The KeyPress handler converts textBox1.Text and sets it to "65500" when the value is over the limit. In KeyPress the new character has not been inserted yet. So the check sees the old text, and the digit that pushes the count past the limit gets through. The clamp only happens one key later, or never if the user stops typing. I will build the text as it will be after the key: remove the current selection, then insert e.KeyChar at SelectionStart. When the key is already rejected (e.Handled) or is a backspace, I keep the box text as it is. When the count is over 65500, I also set e.Handled so the digit is not added after "65500" is written. txtTime.Text is still copied from the box.

Edge cases: a key typed over a selection, and a backspace, must not produce a false count. Very long input might overflow Convert.ToInt32, and that probably needs a look. A test should type "70000" into the box with real key events, press OK, and check that Time is 65500.